In the Darva code, some local variable names are misspelled or cryptic. One is "imageEcentionsList" in the method that lists image file extensions, and another is "mmm" where the multimedia mode setting is read. This makes the code harder to read and search. They should be given clear, correctly spelled names, with no change in behavior.

GetImageFileNameExtensionList builds a HashSet of strings from ImageCodecInfo.GetImageDecoders(). For each decoder it splits FilenameExtension on ';', drops the first character of the first entry, upper-cases it, and adds it to the set. The local holding the set is called imageEcentionsList, which is a misspelling of "extensions". I'm renaming it to imageExtensionsList in its declaration, the Add call and the return. It is a local, so nothing outside the method can refer to it, and the public signature and logic stay the same.

I'm doing the same cleanup in the code in another file that reads "DarvaMultimediaMode" from AppSettings. There the value sits in a variable called mmm, and I'm renaming it to multimediaModeSetting. The "EDI+Pj" default and the IsNullOrEmpty check stay as they are. These are pure renames, so no new test is needed. The build passing, plus any existing tests of the extension list, should be enough to confirm nothing changed.